The KFZ tariff calculators still use the old names for tax type and payment frequency when they read the insurance tax rate and write premiums to the BiPRO product data. This FHD calculator asks for the tax rate under `BT_ST_Steuerart.Sparten` and writes its annual premiums under `BT_ST_Zahlungsweise.Jahresbeitrag`. The enumerations now name these values `Versicherungsteuer_1` and `Jaehrlich_1`. The calculator should use those names, as the Mobi, FahrerPlus and 201504 calculators are being switched to. Rate lookup, net, gross and tax should then stay under the same keys consumers read.

Today `BerechneVersicherungssteuer` checks that a tax rate exists with `PrüfeAufExistenzInBiPRO` and fetches it with `GetSteuersatz(BT_ST_Steuerart.Sparten)`. It then computes the gross premium with commercial rounding to two places and runs the result through `RundeGemäßRundungsart` with `NichtRunden`. `SchreibeBeiträgeInBiPRO` writes net, gross and the tax amount, which is gross minus net, all keyed by `BT_ST_Zahlungsweise.Jahresbeitrag` and `BT_ST_Steuerart.Sparten`. The sibling calculators are moving to `Versicherungsteuer_1` and `Jaehrlich_1`, and this file has to follow. Otherwise it refers to members that are being replaced, or it keys its data differently from the rest.

The fix is a straight substitution of the enum members, in every place they appear. That means the existence check, the rate fetch in the calculation, the rate fetch in `SetSteuernFürZahlweise`, the tax-type argument there, and the payment frequency on all three setters. The check and the fetch have to use the same key. If I missed one, the check could pass on one key while `.Value` is read from another, and that read might be empty. I am not adding an alias or a conversion layer. The other calculators use the new names directly, so this one should too.

The arithmetic stays as it is. The rounding modes are unchanged, and the tax is still gross minus net. The Mobi calculator changes its outer rounding argument along with the rename, but this file passes `NichtRunden`, and I leave that as it is. The Mobi file also gains a using for `SYRIVO.Net.DM.Zendelio.Allgemein`. The imports of this file probably need the same look, depending on where the renamed enums live now. Any remaining references to `Sparten` or `Jahresbeitrag` elsewhere in the project still need a search.

A test should put a tax rate into the product data under `Versicherungsteuer_1` and run the FHD calculation. It should then assert that net, gross and tax are all read back under `Jaehrlich_1`, and that the tax equals gross minus net. A second case should leave the rate missing and confirm that the existence check stops the calculation.